Family instances are being misread during geometry extraction. Solids that sit directly on a family, not inside a nested instance, are dropped, and so is anything nested more than one level deep. A table set with nested chairs loses the table and keeps only part of the set. Families such as "Woven Rug" or "Flower Arrangement" are classed as appliances because their names contain "oven" or "range". A broken section box is also skipped with no trace in the extraction stats. The wanted outcome is that every solid is kept, appliances are detected correctly, and section-box failures are reported.

In the family-instance path of GeometryExtractor, the loop over geomElem skips any top-level object that is not a GeometryInstance. It then looks only one level into GetInstanceGeometry. So a solid modelled directly in the family is never routed, and a solid inside a nested family's nested family is never reached. I want one recursive walk: a GeometryInstance expands through its instance geometry, and anything else passes through unchanged. A small static local function that flattens with SelectMany keeps the existing solid filter and routing body as they are. If GetInstanceGeometry returns null, the instance itself is yielded and then fails the Solid check, which matches the old skip. The test should build a family with a top-level 4×4×3 box plus a chair instance nested inside another instance. It should assert furniture volumes of 48 and 2, and a single TrackedElement that holds both solids.

Appliance detection uses Contains("oven") and Contains("range") on the lowercased family name, so words like "woven" and "arrangement" match. A negative lookbehind for a lowercase letter makes these words match only at a word start. Real names such as "Oven", "Range Hood" or "Dutch Oven" still match. I leave the other keywords as plain substring matches, which needs the Regex using.

The section-box catch only writes to Debug output, so users never learn that clipping was skipped. I add the message to stats.Errors and still continue without clipping. The sibling extractor shares the same appliance check, nesting limit and silent catch, so it needs the same changes to keep the two paths consistent.